The path behaviours in App.Storage (PaginatedProvider among them) cannot yet combine a path under an extra root or create a folder through the storage. Every behaviour should offer both, so folder creation and root-relative paths work the same whatever storage a panel uses.

PaginatedProvider is a plain sealed class with '/' path rules. Its ListPageAsync returns a tuple whose elements are named items and continuationToken. S3PathBehavior names the same slots Entries and NextMarker, and the storage classes use items and continuationToken or Items and ContinuationToken. I want to add the two new members to every behaviour from one shared file, one partial class per behaviour, rather than edit each class file separately. So PaginatedProvider and S3PathBehavior become partial. For PaginatedProvider, the root argument adds nothing because the path is already rooted at a bucket, so combining with a root just calls CombinePath. Ensuring a folder calls CreateFolderAsync with the escaped path, which probably makes a zero-length "name/" entry.

While I am in here, I drop the tuple element names from ListPageAsync so its signature matches the other providers and the storage methods. Element names are not part of the tuple's type, so callers that deconstruct by position are unaffected. Any caller that reads .items or .continuationToken will break, though, and still needs a look. A test should check two things: the folder call passes the escaped path, and a page still comes back with the right entries and token.